The year-to-date reduced-rate health contribution check compares a cumulative gross against a threshold sized for one month. Once an employee has several payslips in the year, the summed gross almost always exceeds 2.5 times the monthly minimum wage. For day-rate employees it also exceeds 3.5 times. The base is therefore wrongly shifted into the complement, or the reduced base is wrongly withheld. The thresholds should grow with the number of payslips in the year so far, so that regularisation reflects the employee's real average pay.

Both regularisation branches add sal_brut and salaire_brut, which appear to be the gross already paid this year plus the current payslip's gross. The day-rate branch compares that sum with 3.5 times _smic_mensuel. The health-complement branch compares it with 2.5 times _smic_mensuel. Every side of these tests is cumulative except the threshold, which stays a single month. So from roughly the second payslip of the year, an ordinary earner lands in the "at or above" case. The code then sets base_comp35 or base_complement_mal to the cumulative gross minus what was already declared. The reversal case, which sets negative base_complement_mal and montant_complement_mal, or the base_ded35 case, almost never fires.

The fix is to scale each threshold by the number of payslips the cumulative figure covers. dt probably holds the earlier payslips of the year, one row per payslip, so dt.Rows.Count + 1 counts those plus the current one. I multiply _smic_mensuel by that factor in all four comparisons, so that each branch's lower and upper tests stay exact complements. Another option is dividing the cumulative gross by the count, but that brings rounding into decimal comparisons, and multiplying the threshold keeps the boundary exact.

Edge cases: with no prior rows the factor is 1, which is the current behaviour for the first payslip. I should confirm that dt really contains one row per earlier payslip of the year and not one per line or per rubric. The hours-based branch before the day-rate one needs checking for the same defect too. Tests should pin down a third payslip where the cumulative gross sits just below and exactly at 2.5×SMIC×3 and 3.5×SMIC×3, and check which bases are produced.